In the calculated differential current signal, the instantaneous Ix1 − Ix2 sample sits in a local called `pointAngle`, even though it is a current difference and not an angle. This misleads anyone reading or changing the harmonic calculation. The name should say what the value actually is.

This method takes the Ix1 and Ix2 points and subtracts their Y values. It stores the result in `mPoints` at `mIteration` so the first and second harmonics can be taken by DFT. It then passes the same value on to `MakeDataPointComplex`. The local holding it is called `pointAngle`, which suggests a phase angle rather than a current. I am renaming it to `iDif` so it matches the comment about storing the instantaneous difference Ix1 − Ix2. I am also tidying the sibling calculated signals the same way: the phase-B current rebuilt as -(Ia + Ic), and the line-voltage difference, whose locals were misnamed as well.

This is only a rename. The subtraction, the timestamp taken from pointX1.X, the NaN branch used before a full period is stored, and the key passed with the "Ix1" suffix all stay the same. The value goes into the same two places as before. The rename is local, so no other code needs to change. Existing tests that check the differential waveform and its harmonics should pass without any edits, and that is all a test needs to confirm here.